When a VPN connection state update reports an OK result, every row in the connection state list is wiped and redrawn, so earlier steps lose their shown results. Rows should keep their results unless an OK arrives after a block left by an earlier failure.

Today the OK branch calls EnableConnectionStates(true, true) on every OK result. The comment says the call clears every row before it is redrawn, so any OK during a normal sequence also wipes the results already shown for earlier steps. The only case that needs a full clear is the recovery one: an earlier failure has set mIgnoreStateUpdates, and the OK is what lifts that block. I can tie the clearing to that flag by passing mIgnoreStateUpdates as the second argument. The call has to come before the flag is reset to false, as it already does. That way an OK after a failure still starts fresh, and an ordinary OK leaves prior rows alone. The first argument stays true in both cases.

I still need to check what EnableConnectionStates does with its first argument when nothing was blocked. I also need to check whether other callers rely on the clear-always behaviour. A test should cover two cases. A plain OK keeps earlier rows' results. An OK that follows a failure clears all rows, and later updates are accepted again.